The asset compiler only works properly on Windows. On Linux or macOS, when it derives a folder name (for example a KUID folder) or a bare file name from a full path, it gets the whole path back. Folder-name matching, the KUID list, and copying files into folderA and folderB all break. Separately, the config.txt tag-update pass seems to skip the last line of a file, so a tag on the final line is never found or replaced. I want the tool to behave the same on every platform and to process every line of a config file.

Right now every place that turns a path into its last component searches for a hard-coded backslash, using either LastIndexOf('\\') or LastIndexOf(@"\"), and then takes the substring after it. On Windows that works. On Linux or macOS there is no backslash, so LastIndexOf returns -1 and the +1 turns it into 0. The substring is then the entire path. As a result, dirCull holds a full path instead of something like "kuid 12345 1000", and allKuids fills up with full paths. The "kuid"/"kuid2" checks run against the whole path, so a parent directory name could match. The copy targets built as outputDir2 + tempParsedStr point at nonsense locations. The config.txt name handling has the same problem: filenameExcludeExt keeps the directory.

The smallest faithful fix is to search for Path.DirectorySeparatorChar in each of these spots. On Windows that character is the backslash, so existing behaviour there stays identical. On Unix it is the forward slash that Directory.GetFiles and GetDirectories actually return. I did consider switching these to Path.GetFileName or GetFileNameWithoutExtension, which would be cleaner. But the surrounding code leans on the exact Substring arithmetic, and a one-token substitution at each call site keeps the change easy to check and keeps the semantics otherwise untouched. One edge case remains: a Windows path using forward slashes still would not be split. That was already true before this change. Trailing separators are probably not an issue because the directory enumeration APIs don't return them.

The second problem is in the line-reading loop of the config update. The current code reads the next line, strips spaces and tabs from it, and then checks reader.EndOfStream, clearing goOn if the stream is exhausted. That happens right after the final line has been read but before it is processed. If the loop runs on goOn, which is probably the case, the last line is read and then dropped. For example, a trailing "name x" in a config never receives the find/replace. Also, if the stream is already empty when a read happens, ReadLine returns null and the Replace call on stringRead would throw.

Moving the EndOfStream check to just before the read fixes both problems. If nothing is left, goOn goes false and no read is attempted. Otherwise the line is read and processed on the next pass, including the final line. Files that end with a newline should behave the same as files that don't, because ReadLine consumes the last terminator and the next EndOfStream check then stops the loop.

I should also look for any remaining hard-coded backslashes in path concatenation elsewhere in this class, for example how outputDir2 or the folderA/folderB paths are built. If those still glue segments together with a literal backslash, the copy step will still be wrong on Unix even after the extraction is fixed. That needs a look before I call this portable.

Tests should run on the host OS with real temp directories. They should check that "Update config.txt" edits only matching config.txt files and leaves a non-matching one byte-for-byte intact. Find/replace needs cases for the full, first-only, tag-replace and delete-only modes, each where the last line is a replacement target, so the dropped-last-line bug is caught. The "files manipulation" split should put files into folderA and folderB by bare name, with and without case sensitivity, and the delete-files option should be checked across a subdirectory. Asserting on file names, not full paths, is what confirms the separator fix.